The print dialog lets the user pick "Selection" or a page range, but printing ignores both and always prints the whole note. If you select a paragraph and choose Selection, you still get every page. If you ask for pages 3 to 4, printing still starts at page 1 and runs to the end. Printing should honour the range chosen in the dialog: only the selected text for Selection, and only the requested pages for a page range. The print preview should keep showing the whole text. That matters because long notes otherwise waste paper.

Right now printDocument_BeginPrint always copies inputRichTextBox.Rtf into printRichTextBox and resets checkPrint to 0. PrintPage then asks the inner Print method for the text from checkPrint to TextLength and sets HasMorePages while the cursor is short of the end. The PrintRange, FromPage and ToPage values in printDocument.PrinterSettings are never read, so whatever the user picks in the print dialog has no effect.

Selection is the easy case. BeginPrint already takes a fresh copy, so it can copy SelectedRtf in place of Rtf when PrintRange is Selection. The existing page loop then works on that smaller text without change. A page range is harder, because the control has no notion of page numbers. A page's end is only known by laying it out. I can't jump to page 3 directly; I have to work through pages 1 and 2 without putting them on paper. The EM_FORMATRANGE call that Print builds already carries a render flag in wParam, now hard-coded to 1. Passing 0 makes the control only measure and still return the next character index. So I give Print a bool render parameter, and I keep a page counter that BeginPrint resets to 0.

In PrintPage I increment the counter. For SomePages, while the page is below FromPage and text remains, I measure a page and move on. Then I render the current page, and I stop, leaving HasMorePages false, once the text runs out or page has reached ToPage. I considered printing every page and dropping the unwanted ones, but a PrintPage call always produces a sheet, so skipping has to happen inside one call. Measuring against the same e keeps the layout identical to a real print.

There are a few edge cases. If FromPage lies past the end of the text, the skip loop stops on its length check, and the last render then prints whatever is left, probably an empty page. That is acceptable. When the range is AllPages or Selection, the loop body never runs and the old behaviour stays. The preview path sets up the same document, so whatever range the dialog was left on would leak into the preview. The preview handler should reset PrintRange to AllPages before ShowDialog, so the preview always shows the whole text. Every existing caller of Print needs the new argument. Inside this file that is only PrintPage, but other callers still need a check. The comment near the wParam setup should describe both values.

For tests, the existing preview-and-print test can share its setup of a note and editor. A new test should select a slice of a known text, click Print, tick the Selection radio button in the dialog and accept. It should then assert that printRichTextBox holds exactly the selected words, for example "Notiz" from "Eine Notiz zum Drucken" with Select(5, 5). A page-range test would need enough text for several pages and is harder to pin down, so I'd add it only if the page counting proves fragile.